The edit pages still cast the page to the JScriptPage type from the old Beldavia and Meridium namespaces. Those helpers now live under Se.AlteTec, so this page no longer compiles against them. The order-completion page should register its client-side restart script through the Se.AlteTec JScriptPage.

When an order finishes, this page resets ActiveOrderId to 0, hides FinishLabel and shows OkMessageLabel. It then casts Page to Beldavia.Web.UI.JScriptPage and registers an end block under the key "startOrder". The script refreshes the shopping-cart frame and sends the parent to the order list with activeOrderID=0. The web UI helpers now come from Se.AlteTec.Web.UI, where JScriptPage exposes RegisterClientScriptEndBlock(key, script) and forwards it to ClientScript.RegisterStartupScript with script tags added. The sibling OrderList page moves from Meridium to Se.AlteTec in the same way, so only the namespace in the cast has to change. The script text and the key stay exactly as they are.

The cast only works if the hosting page really derives from Se.AlteTec.Web.UI.JScriptPage. I still need to check the base class chain, probably through EditBaseForm, and any remaining Beldavia references elsewhere. A test should finish an order and check that the startup script with key "startOrder" is emitted once and redirects the parent frame.